In the read-data-online wizard, the memory-card source goes by several names (MemoryCard, OpenWithMemoryCard, SdCard). The menu writes one of them and the navigation and reading code check another, so a memory-card readout can take the wrong path. We want one agreed name, checked the same way everywhere.

In this file, both navigation branches that run after a device is selected go to DeviceInfoPage only when _wizardState.DeviceMemorySource holds DeviceMemorySource.MemoryCard. The menu handler, though, stores OpenWithMemoryCard, and the settings and readout code compare against SdCard. The memory-card case is spelled three ways. The page routing here and the choice between BeginReadFromOnlineSdCard and a normal read can disagree about what the user picked. That is the cause. I'm settling on MemoryCardInDevice for the card and DeviceMemory for the default that used to be Interface. I'm renaming rather than adding aliases or mapping values, because a single value is the only way the checks stay consistent.

In this file, both comparisons switch to MemoryCardInDevice. The menu handler, the settings check, the readout and the delete paths must move too, and the enum itself needs the renamed members. The FileFormatType renames in import and export are part of the same cleanup. A test should pick the memory-card menu entry and check that the wizard reaches DeviceInfoPage and calls the SD-card read path.